The skill-hero portrait hold test looks up the same portrait object by its full path string four separate times for each press and release. It is noisy and fragile. The test should find the portrait once and reuse it, with its behaviour and assertions unchanged.

The test waits for the fight, then grabs the `cost` transform from the `UISkillHeroHead` under "oddpoints1/skillHeroHead(Clone)". It then presses, releases, presses again and holds, then releases the portrait. Each of those four calls does its own `Host.Find(head + "/atlasPrefab0(Clone)")`. The assertion checks that `cost.localScale` stays at `Vector3.one` while the portrait is held. Repeating the lookup adds nothing. If the portrait were ever rebuilt between steps, the test would quietly press a different object than it released, and that would hide the very press/release pairing it means to check.

I'll resolve the portrait once into a local `GameObject` right after computing `cost`, and pass it to every `UICamera.Press` and `UICamera.Release`. I'm keeping the `Settle` counts, the timing comments and the assertion as they are. No other code needs to change. The test still pins down that a second press, made before the delayed shrink from the first release fires, leaves the cost scale at one.